The test database seeds its existing sales order line with a delivery place of 'C001-CKR'. That does not match the code the entry screen uses for a destination, 'CKR1'. Seeded orders should use the same delivery place code as lines entered through the screen, so that tests opening or comparing them see consistent data.

The helper that seeds an order writes an SLS_Order_Detail row, and its DeliveryPlace is currently the literal 'C001-CKR'. The new entry-screen helpers type "CKR1" into the line dialog's destination box. So a seeded line and a line the UI adds would carry different place codes. If the line dialog or the order view looks the place up against a destination table, a seeded order probably would not resolve its place, and editing or copying that line would behave differently from a fresh one. I still need to check which table holds destinations and that 'CKR1' is present in the seed.

The fix is to seed 'CKR1'. I am not teaching the lookup to accept 'C001-CKR', because the screen only ever produces the short code. Nothing else in the insert changes: location and plant still come from the location parameter, and the amount, status and user stay as they are. A test that opens a seeded order's line should show the same destination as a line added through AddLine.